The UI controls read their colours and sizes through nested `App.Colors` and `App.Sizes` members, so every view depends on the `App` class just to get styling values. The design values should be available directly, without going through `App`, so controls stay decoupled from the application class.

Right now `LightWarningBanner` sets its background, height, horizontal padding, first column width and label font size from `App.Colors.DarkGrayColor`, `App.Sizes.StandardHeight`, `App.Sizes.Spacing` and `App.Sizes.Micro`. The same pattern repeats across the other controls: `FlowSetButton`, `ToolbarButton`, `CoreLabel`, `SpeedDirectionView`, the battery indicator and several touch handlers. All of them reach into `App` for static styling data, which ties plain views to the application class.

I'm moving these to standalone holders, `SelmerelColors` and `SelmerelSizes`, and switching every reference over. I'm not just adding aliases on `App`, because the aim is to drop the dependency, not hide it. Each member keeps its name (DarkGrayColor, DefaultBackgroundColor, AccentColor, StandardHeight, Spacing, Micro, Header, EditorButtonHeight, Low/Medium/HighColor), so the visual values should stay the same as long as the new holders carry identical values. I still need to check that for each one. Any leftover `App.Colors` or `App.Sizes` use in files I haven't touched has to move too. The build is the main guard here. Beyond that, a check that a banner's `HeightRequest` equals `SelmerelSizes.StandardHeight` would pin the mapping down.